The save test claims the final chapter's "Cur" key lands in the save after SaveTheGame. A new game only starts the first chapter, though, and the other chapters are hidden. The test should assert what the game really saves: the chapter that is on, meaning the first one, records whether it is current.

The save test marks the final chapter completed and sets StatusNovel to 3. It saves through easySaveHelper.SaveTheGame and reads the dictionary back. It expects "3" under StatNov and "true" under the final chapter's "Com" key, which is fine. It also asserts that loadedDict contains finalChapter + "Cur". That is the wrong assumption now that a new game properly starts the first chapter. As I understand it, a chapter writes its current flag only while its object is on. The first chapter is on; the later ones, the final one included, are hidden, so their "Cur" entry probably never gets written.

I'll read the first chapter's MySaveName from narrative.FirstChapter, the same way finalChapter is read. Then I'll assert that its "Cur" key is present. I'll add a short comment saying why the first chapter is the one checked. I won't mark the final chapter active just to keep the old assertion, because the test should follow real play. The final chapter's "Com" assertion stays. Chapter start itself is covered by the new chapter tests.